Before step 20 of the tutorial, the scripted opponent's attack is supposed to leave marks on player one's board, but it does not, so the tutorial shows something it never did. Also, once autoplay ends, players should control their sides again with the devices they chose.

In AIInput the update bails out whenever AutoStep is false. The tutorial probably drives the opponent through scripted AI commands without turning autoplay on, so those commands are never executed and the attack never lands on board 0. I want to drop that early return and let AIInput act whenever there is work queued. That makes TurnOff matter more. It already clears AutoStep, drops the piece and clears AIPlayer, but it must also reset Target to State.None so nothing left over keeps the AI acting. It should also give the controller back its side-selection bindings from GameModeManager. I do that one frame later in a coroutine, so the drop is still handled under the AI's bindings.

For the tutorial test I reset TutorialLogic.Step and boot. Then I find the real tutorial script by walking up from the base directory to Game.sln, and run every line before "# step 20" through Script.Execute. The test asserts AtStep(20) and that board 0 contains at least one -1 cell, which is probably the attack mark. In AITests I check that after autoplay, pressing p1Select gives player one's cursor a selection again.